The person manager is hard to read and review. It relies on bare numbers: column 27 of the change-event value arrays for the surname, fact types 1, 2, 46, 47 and 48, option bits 4 and 1, and a person ID of 0. It also has casts the compiler doesn't need and locals called d1, d2 and ggId. Please bring it in line with the cleanup going on in the sibling managers, so each value says what it means. Nothing may change in behaviour: surname counts, cache flushes, sort order, the lifespan average and the returned IDs must all stay exactly as they are.

Today the manager reads the surname from change events by casting e.OldValues and e.NewValues to object[] and taking index 27. It fetches the NAME and SEX fact types as (FactTypeID)1 and (FactTypeID)48. It sorts children and people by birth using (FactTypeID)2. It reacts to preferred facts of type 46 or 47, tests PersonFormatInfo.Default.Options against 4 and a FlushOption against 1 through int casts, and returns (PersonID)0 when there is no other candidate. The reader has to know every one of those numbers, and a wrong one would slip through review unnoticed.

My plan is to replace each number with the named member that stands for it. The surname index becomes the family-name entry of the person metadata. The fact types become FactTypeID.Name, Sex and Birth, plus the core also-known-as and nickname ids. The flag tests become enum tests against the married-name format option and the objects flush option, and the zero ID becomes PersonID.None. The flag tests move from "greater than zero" on an int to "not equal to zero" on the enum. For a single-bit mask those mean the same thing, so this is safe only if UseMarriedName really is 4 and Objects really is 1. I need to confirm every named value against the number it replaces. The sibling files already use FactTypeID.Name and refer to external sources and relationship nature/status by name, so this matches the direction the rest of the data layer is taking.

The casts come out where the static type already allows the operation. The (object[]) casts on OldValues and NewValues can go if those properties are already typed as indexable arrays. The place manager does the same thing. The IDisposable cast on _listSortedBySequence can go only if its type exposes Dispose publicly. If Dispose were an explicit interface implementation, the call would stop compiling, so I'll check that. The null-conditional ?[1] and ?[2] reads on OldValues keep their meaning. A null array still gives null, which ToNInt32 turns into a null int, and the fallback to 0 for linkID stays as it is.

I'll also rename locals where the old names hide intent. In the lifespan method, d1 counts the people with a positive age in days and d2 sums those days. As lifespanCount and totalLifespanDays, the final division by 365 and by the count reads correctly. ggId becomes oldLinkId, matching the comment that calls OldValues[1] the owning link id. InnerGetAll loses its throwaway local and returns the converted list directly. The comment above the AKA/nickname check moves to the new wording. Other comments that still quote numbers, such as element 27, bit value 4 and fact type 2, stay accurate as long as the constants match. I'll leave them alone in this pass.

One edge case carries over unchanged: the average lifespan still divides by the count with no guard, so a tree with no qualifying people still gives whatever dividing by zero produces. That is outside this cleanup. The ChildDateComparer and PersonDateComparer constructors now receive the enum member directly. They should accept it, since they already received a FactTypeID cast.

Tests should fix the behaviour that could drift if a constant is wrong. Updating a person's family name should decrement the old surname count and increment the new one. Saving a preferred also-known-as or nickname fact should refresh the linked person, and other fact types should not. Removing a person should flush the default formatter's cache only when the married-name option is set. FlushCache should clear surnames only for the objects option. The nearest-kin lookup should return the None ID in the fallback case. A person created with NAME and SEX should receive both facts.